The grid's UI Automation search code (finding rows by cell value and parsing "findcell:" and "findcells:" automation ids) names its trace and string helpers through a hard-coded "Pelvirel." prefix. That ties the file to one exact location for those helpers. It does not fit the grid library as it is being reorganised, where the helpers should resolve the same way as in the surrounding grid code. I want this file to build cleanly against the current layout. Search results, parsing rules and trace messages must stay exactly as they are.

Right now every trace call in the automation search helpers is written as Pelvirel.FTrace.WriteLine. That covers TryFindRowByColumnValue, TryFindRowByColumnValues, the two automation id parsers, TryParseCellSearchCriterion, TryResolveColumnTokenToColId and the two FromRow scanners. The PartOf branch of the match check likewise calls Pelvirel.FString.IndexOfAll. The code sits inside namespace Pelvirel.Windows.Forms.Grid, so all of these calls depend on the name Pelvirel resolving to the root namespace and on FTrace and FString being declared directly there.

That dependency is the problem. The grid library is being reshaped, with new partial pieces of GridControl and SeltaTroControl and a VirtualDataSourceBuddy. Once that happens, a fixed root-namespace path is fragile. If the helpers end up declared anywhere other than directly under Pelvirel, the qualified calls fail to compile. The same happens if something named Pelvirel becomes visible closer to the grid namespace. I still need to check where FTrace and FString end up being declared for this build.

Dropping the prefix and writing plain FTrace and FString is the smallest fix. C# lookup walks outward from Pelvirel.Windows.Forms.Grid through each enclosing namespace and then the file's using directives. A helper that still lives in Pelvirel is therefore still found, and one reached any other way is found too. I could add a using alias or fully qualify the names against a new location instead. I reject both because they just move the hard-coded path somewhere else. An alias would also make this one file differ from how the rest of the grid code probably refers to these helpers.

The risk with unqualified names is ambiguity. If two types named FTrace or FString are visible through different usings, or one sits in an intermediate namespace such as Pelvirel.Windows.Forms, the compiler either reports an ambiguity or quietly binds the closer one. I need to confirm that exactly one FTrace and one FString are reachable from this namespace. I also need to confirm that FString.IndexOfAll keeps the signature used here: a string, an array of words from splitting on a single space, and a StringComparison. Its contract must stay the same, because PartOf treats a result of -1 as no match and anything else as a match.

Nothing else in the logic moves. RowCount of zero or less, an empty criteria list, an unresolvable colId and a hidden column all still return false with the same trace text. The parser still rejoins the remaining parts with ':' so that "findcell:Time:exact:12:30" searches for "12:30". A payload of only separators still yields no criteria and is rejected. Other files in the grid library probably carry the same Pelvirel.FTrace or Pelvirel.FString pattern, so I will search for them and change them in the same way.

The first test is a clean build with no ambiguity errors. Beyond that, the tests should show that behaviour is unchanged. "findcell:Time:exact:12:30" must parse to value "12:30" with Exact. An invalid matchType token must fail the parse. A "findcells:" id with one bad criterion must return false. A PartOf search with several space-separated words must match the same rows as before. A trace listener can also confirm that the UIA: messages keep their exact wording.